The string getters in the AudioDjStudioApi wrapper all finish the same way. On success they convert the shared native buffer to a string with BufferToString, store it in a one-use local, and return that local trimmed. These locals carry inconsistent names such as formattedTime, strCurrPosition, value, strResult and strRet. They add noise and make the many getters look more different than they are. I want that final step written uniformly and directly across the wrapper. Behavior, return values and error reporting through m_errorLast must not change.

Each of these getters calls into the engine with a char buffer. When the result code is ERR_NOERROR (or 0 in some files), it sets m_errorLast to ERR_NOERROR, converts the buffer with BufferToString into a temporary local, and returns that local's Trim(). On failure it stores the error code cast to enumErrorCodes and returns an empty string. The local exists only to be trimmed and returned in the next statement, and its name changes from method to method. That makes otherwise identical methods harder to compare at a glance.

I plan to return BufferToString(szBuffer).Trim() directly and drop the local. I am not pulling the whole success/failure sequence into a shared helper. Each method calls a different native function with different arguments and result types: in one place the result is a uint checked with unchecked((int)nRetVal). A helper would need delegates or extra parameters and would change far more than this cleanup needs. Inlining the expression keeps every method's control flow exactly as it is.

There are no edge cases in behavior. The same buffer variable is converted, whether szBuffer, szXmlBuffer or szBufferLyrics. The same Trim is applied, and evaluation order is unchanged because the conversion still happens after m_errorLast is set. Where a comment sits between the removed local and the return, I keep the comment above the new return so the notes about trimming and buffer reuse still make sense. A few returns keep their surrounding parentheses, and that is harmless. The same edit applies to the sibling files in the namespace that use this pattern. Existing tests of the getters should pass unchanged. A useful check is that a getter still returns trimmed text on success and an empty string with m_errorLast set on failure.